Two store/offer tests check too little. The gift test counts every rewarded video show in the log, so it can't tell a video that gave no reward from one that did. The no-keys test only checks that the shortage offer appears, not that the chapter stayed unstarted.

The gift test now taps the gift, waits, checks that the confirm watch button is gone, and asserts three occurrences of "rewarded video Show" in the log. That substring probably matches every variant of the show message, so the count mixes shows that granted a reward with shows that did not. I want to split the log on the narrower "rewarded video Show (no reward)" and expect two. Counting that exact text pins down which kind of show happened, not just how many calls were made.

The no-keys test waits for noKeyText and then checks the combo offer timer. Nothing stops a regression where Play opens the offer and also starts the chapter. Right after the offer appears I'll assert the scene is still "MainScene". I'll also assert that the PlayerPrefs key for book 1 chapter 1's current row is still the empty default. The keyed-play test expects "0" there once a chapter starts, so empty means it never started. A similar no-keys test is being dropped from the shelf tests, so this one probably has to carry that coverage now.